Numeric text boxes in the printer utility are meant to accept only numbers, but a minus sign can be typed anywhere in the field. That leaves values such as "12-3", which later parsing cannot handle. The field should accept a minus only at the start. The registry key opened for the .NET Framework check should also not be left open.

Right now NumberValidationTextBox runs its pattern, an optional leading "-", digits, and an optional "." with digits, against e.Text alone. e.Text is only the piece being typed. So a single "-" always matches, wherever the caret sits. The only extra guard is the check that refuses a second ".". My fix is to build the text the box would hold after the input and test that instead. I take box.Text, remove the current selection at SelectionStart for SelectionLength, and insert e.Text at SelectionStart. Typing over a selection then counts as replacing it. A "-" typed mid-number fails the anchored pattern, and so does a second "-". The existing dot check can stay. A test should confirm that "-" is accepted only at position 0 of an empty or selected-from-start box, and is refused after digits.

The other part is small. In the framework check, installedVersions is never closed. GetSubKeyNames already copies the names into an array, so I can close the key right after that call, before the loop.